The comms provider config getters promise to always return a config for e-mail, SMS and WhatsApp. In practice a provider may simply not be configured. Callers then get no honest signal of that. The contract should say openly that a provider's config can be absent, so callers handle the "not configured" case instead of assuming one.

Today ICommsProviderConfig declares EmailSmtpAsync, TwilioSmsAsync and WhatsAppAsync as returning non-nullable Task<SmtpConfig>, Task<TwilioSmsConfig> and Task<WhatsAppConfig>. That tells nullable-aware callers a config always exists. An unconfigured provider is a normal state, though, so the signature doesn't match reality. Implementations probably either return null while suppressing warnings, or build an empty placeholder. I'd rather make each return type nullable than add a separate "is configured" method or throw. A nullable result keeps one call, and the compiler then makes every caller deal with absence. The same reasoning applies to ISyncPusher.GetServerVersionAsync, which becomes nullable alongside this.

Every implementation and every consumer of these three methods needs a look. Senders should skip, report, or fail clearly when the result is null, instead of dereferencing it. Tests should check that an unconfigured provider gives null, and that the e-mail, SMS and WhatsApp send paths handle that without crashing.